The test that merges a password-protected PDF without a password accepts any exception at all. Because of that, an unrelated crash in DocumentMerger would still pass. The test should require the specific error PdfPig raises for an encrypted document, so the first merge fails for the right reason.

Right now the merger test calls Merge once on the secret file listed twice, with no PasswordRequired handler, and asserts only Assert.ThrowsAny<Exception>. That is too loose. A null reference, an I/O error on the output path, or any other fault would meet it just as well as the failure we actually mean, which is the document being encrypted and no password supplied. After that the test attaches a handler that returns "pass" and merges again, and that part can stay as it is.

I'll tighten the check to Assert.Throws<PdfDocumentEncryptedException>, which needs the UglyToad.PdfPig.Exceptions namespace imported. Throws matches the exact type, not subclasses. That is what I want, but it assumes the merger lets PdfPig's exception through unwrapped rather than catching it and throwing its own. I still need to check that against the merger's code path. If the merger does wrap it, I would have to assert on the wrapper instead.